The Office orphan-cleanup check in CanCleanOrphan is hard to read. Its MSI test is stored in a local called `referenced`, but that local is true when the entry is *not* referenced by any MSI product. The comment above it has to warn "despite its name". The same problem shows up elsewhere as names like `current0`, `condition`, `flag` and `s`. The goal is to rename these so the code says what it means, with behaviour exactly the same.

In CanCleanOrphan, `referenced` is computed with All over snapshot.Msi. It is true only when no MSI product shares the key's product code, every MSI product has a non-empty InstallLocation, and no MSI location overlaps the entry's InstallLocation or the Setup.exe target. An empty MSI list yields true. The name means the opposite of the value, which is why the comment starts with "Despite its name". I'll rename it to `notReferencedByMsi` and drop that phrase from the comment. I won't invert the expression and call it `referencedByMsi`. That would add a negation at the use site, and it risks changing the semantics: a negated All is not just "some MSI shares the code", because the empty-location clause is also folded in. A pure rename keeps the predicate, including the empty-list case, byte-for-byte identical.

The same cleanup applies in the related files. In the detector, `s` becomes `snapshot`. In the engine, `current0` becomes `beforeStep`, and I should drop the `runStep` local if nothing still reads it after the language-scoping block; that needs a check. In the orphan-removal step, `condition` and `flag` become `registrationChanged` and `orphanProofFailed`, and the Task locals are inlined into their awaits. None of this should change results, so existing CanCleanOrphan tests should still pass. I'd make sure one test pins down that an empty MSI list allows cleanup and that an MSI entry with an empty InstallLocation blocks it.